On the TSA2012, changing the amplitude (reference level) does not reliably carry through to the spectrum view. The value used to place the incoming sweep data and the top of the left axis should be exactly the reference level picked in the amplitude panel. Then a known tone, such as a 1 GHz, -30 dBm signal, shows at the right level and under the right axis scale.

Today two places get the TSA2012 reference level from DongleParameter.TSA2012.Return_Amplitude_Value. One is the data receive routine, which takes AmplitudeValue before it fills dblRawData with values shifted by UnitOffset. The other is the setup of LeftAxisMaxValueOfSpectralAnalysis[0] for the first product name. The amplitude setting itself is stored as an index, TSA2012Para.Amplitude, into DongleParameter.TSA2012.AmplitudeArray. I suspect the helper adds its own interpretation on top of that lookup, perhaps a unit-dependent adjustment like the VSA2017's AdditionalValueForUnit. That would let the trace and the axis drift away from the level the user chose. I still need to read the helper to confirm this before I drop it from these paths.

My plan is to index AmplitudeArray directly with TSA2012Para.Amplitude at both sites. I won't patch the helper, because other callers may rely on what it returns now. Both sites have to change together, or the trace and the axis will disagree. An out-of-range index would now throw at the lookup, so the setter must keep the index within bounds. A test should set the amplitude through the panel and wait for a full sweep, which is when DataArrayMaxLength reaches the actual point count. It should then check that the tone's level and the axis maximum both match the chosen entry.